The zip and city lookup routines are very hard to read and maintain. Every byte move, space fill, single-byte store and range comparison on working storage goes through a helper with a one-letter or meaningless name, and the call that clears the previous result has an unreadable name too. A reader can't tell from a call site whether it copies, blanks or compares. The helpers should get names that say what they do, so the lookup logic can be followed and changed safely. Lookup results, flags and resume positions must stay exactly as they are now.

The lookup routines work directly on the large working-storage array OPMfRKLNeTgP_3b27de0 at fixed offsets. Right now the primitive operations are called as b, d, f and h. The comments near them already say what each one does. The call to d with 75 "clears the 75-byte key area", so d blanks a range. b copies a range from a source offset to a target offset with a length, for example the 173-byte entry into the current-record area at 19346936. f stores one byte, 89, at 19536483. h compares two ranges given by start and end offsets, and the loops stop when the result is non-zero. Each routine also starts by calling ageKNWPLcKYPeKZfeafeKacZad to reset the previous results.

I'm giving these clear names and leaving every argument untouched. b becomes MoveBytes, d becomes MoveSpaces, f becomes MoveByte, h becomes CompareRange, and the reset call becomes ClearResults. The helper definitions sit together in one partial-class file. MoveBytes is a Buffer.BlockCopy. MoveSpaces fills with 0x20 through the existing q. MoveByte is a direct store. CompareRange compares from each start to its inclusive end, pads the shorter side with spaces, and returns 0 or the sign of the first difference. The message-building code in the other partial file uses the same helpers and gets the same renames. The constructor that allocates working storage also uses MoveSpaces and MoveByte.

I could also rename everything else in this pass: i, s, q, u, v, ageKNWPLcKNZMZWKZfeafeKacZad and the scrambled field names. I'm keeping the scope to the move, fill and compare primitives and the result-clearing call. Those are the calls that appear on almost every line of the lookup logic, and their meaning is clear from the comments. The other routines do conversions or checks whose exact behaviour I would have to verify before naming them. s and i can stay as they are, but in the helper file they now forward to CompareRange and CompareBytes, so all comparisons go through one routine.

The edge cases I care about are in the comparison and the lengths. In the zip and city loops, CompareRange gets 1357347+offset through 1357351+offset on one side and 19346842 through 19346846 on the other. Both are 5 bytes, so the space padding never applies there. The zip step compares 492347+offset through 492351+offset against 19346936 through 19346940, also 5 bytes. The length parameters of MoveBytes and MoveSpaces are uint. Every call site here passes a non-negative integer literal such as 5, 75, 173, 28, 12 or 52, which converts implicitly, so nothing changes at the call sites. I still need to check that no call site elsewhere passes a signed variable as a length.

I also need to check the body behind the old name ageKNWPLcKYPeKZfeafeKacZad. Wherever it is defined, it has to be renamed to ClearResults or wrapped, with its body unchanged. Any other callers in files I'm not editing must be updated too, or the build breaks. The old one-letter definitions of b, d, f and h should go once nothing calls them, so there is no second copy that can drift from the new one.

A test should pin down behaviour, not names. For a known zip code and a known city, it should run the lookup and the next-by-city and next-by-zip steps. It should then check the current-record area at 19346936, the 'Y' byte at 19536483, and the resume indexes OMKNkKNTejKTYKkTaKXLeNS_3b55d98 and OMKNdKkTaKTYKNTejKXLeNS_3b54b30. Small direct checks are also worth adding: MoveSpaces writes 0x20 over exactly the given length, MoveByte touches exactly one byte, and CompareRange returns 0 for equal ranges and the right sign for a difference, including a case where the lengths differ and padding applies.